The instant clash marker settings have no test showing that a user's chosen marker colour and maximum marker size survive a save and reload, or that resetting brings the size back to its default. Without that, a regression in persistence could lose user preferences unnoticed.

The existing tests in this quality suite check marker behaviour, for example that the marker count drops to zero and the marker is empty. Nothing pins down InstantClashSettings persistence. Users pick a MarkerColorHex and a MaxMarkerSizeMm, and those should come back unchanged from Load after Save. ResetDefaults should also restore DefaultMaxMarkerSizeMm. I want one fact that saves distinctive values, "#00FF00" and 87.5, loads them back, then resets and saves again.

Settings are probably stored in a shared per-user location, so the test must leave defaults behind. I capture the loaded colour and size into locals first, then reset and save, and only then assert. That way cleanup has already run even if an assertion fails. The final assertion reloads from storage instead of checking the in-memory object, so it shows that the reset was actually written. I do not assert the colour after the reset, because I am not sure what its default constant is.